Several enum members used across the codebase have been renamed to clearer, more consistent names. In this settings store, the family report setting type is now called Reporting rather than Report, and the bottle reference data type is now BottleContents rather than BottleFeeding. The store still refers to the old names, so it no longer builds against the updated enums. It should use the new names while behaving exactly as before: the same family report settings are found or created, and the bottle reference data defaults are unchanged.

Today the store looks up a family's settings by FamilyId, then picks the first row whose SettingType is FamilySettingTypeEnum.Report. It does this in two places: the path that falls back to defaults on any failure, and the save path. The save path also builds a new settings record with that same type when none exists. GenerateDefaultReferenceDataReportSettings gives bottle data its own defaults by checking for ReferenceDataTypeEnum.BottleFeeding. Those member names have been renamed, which breaks every reference here.

The fix is a plain rename in each place. FamilySettingTypeEnum.Report becomes FamilySettingTypeEnum.Reporting, used in both lookups and in the new record's SettingType. ReferenceDataTypeEnum.BottleFeeding becomes ReferenceDataTypeEnum.BottleContents. I want the query and the newly created record to use the same member. Otherwise a saved record could never be found on the next load, and the app would quietly keep returning defaults. I also don't want to add aliases or keep the old names, because the point is one name per value across the codebase. The same kind of rename is needed in the sync store, the sharing adapter and the menu item helpers.

One edge case needs checking. SettingType is stored, and I still need to confirm whether it is stored by numeric value or by name. If it is stored by name, or if the underlying numbers changed, existing rows would stop matching Reporting. A test should save report settings, load them back and confirm they round trip. It should also confirm that BottleContents still gets the bottle-specific defaults.